Logging or raising a FIU error-configuration message throws a NullReferenceException when any of its format arguments is null. The message should still be produced, with the null argument rendered as an empty string, so the real error isn't hidden behind a crash.

Both helpers build a formatArguments string array by calling ToString() on each element of args. When a caller passes a null argument, that call throws before the message is formatted. The failure then replaces whatever error was being reported. The nearby comment already says a null argument should print as empty, and string.Format on the original args does exactly that. Only this conversion loop breaks that expectation.

I'll switch each conversion to Convert.ToString(args[i]). For a null object it returns an empty string instead of throwing, which matches what string.Format does. I prefer this over a ternary null check because it is one call and reads the same in both loops. Both methods need the same fix. A test should pass a null among several arguments to each helper and check that nothing throws and the null position comes out empty. It should also check that non-null arguments still format as before.